The sample program that walks through the location, in-app message and preference bindings prints claims that it never checks. It prints a fixed line saying no location event arrives after the handler is removed. It treats "lifecycle callbacks registered" as a null check instead of showing what registration does. It throws away the result of adding each preference, passes meaningless small numbers as resource ids, and gives channel ID and user ID the same value. I want every line of output to come from what the bindings actually did, so that a broken binding shows up in the output.

Right now the sample mostly narrates. After `location.Location -= onLocation` it reports another position and then prints a constant sentence saying no event came. If removing the handler stopped working, that closing sentence would read exactly the same. The lifecycle section calls `RegisterLifeCycleCallbacks` and `UnregisterLifeCycleCallbacks` and only prints whether `Device.LifeCycleApplication` is non-null, which shows that a field was set, not that anything happens on resume. In the preference loop, `screen.AddPreference` is called and its return value is dropped. `ValueFor` returns the same "typed-by-user" string for both CHANNEL_ID and USER_ID, so the final dump of `Device.Settings` cannot show that each value went to the right key.

For the location part I'll have the handler count events in a captured counter. I'll take a snapshot of the count just before the post-removal report and print the difference. That gives an observed number where there used to be a promise. I'm keeping the existing latitude/longitude print inside the handler, so its body becomes a block.

The lifecycle part is the one that needs real behaviour. I'll turn `AutoDisplayEnabled` on first. After registering, a push arrives and then the activity resumes, and I print the pending and current messages. After unregistering I do the same with another push. If registration works, the first resume should display the message and clear pending. After unregistering, the message should stay pending and current should not move. Pending can be null, so the print has to fall back to "none" rather than dereference it. Resuming an activity from the sample needs a way to drive the fake device, and that probably means adding something next to `ReceivePush`. I still need to check whether an existing hook can be reused first. I considered keeping the null check alongside the new output, but it adds nothing once the resume behaviour is visible.

For display I'll also print the fragment object itself, not only whether it is a `Factory.Fragment`. The overloads of `ShowPendingMessage` get id-shaped values instead of 1, 2, 3, so the sample reads like a real call with layout and animation resources. The preference loop folds the `AddPreference` result into the line it already prints. `ValueFor` splits into distinct channel and user values.

All of this depends on the binding side behaving correctly. Java asking a managed `InAppMessage` for its alert has to reach the managed property. That is probably why `InAppMessage` is getting a native callback for `getAlert`. A factory handed back from Java needs an invoker so it can be wrapped as `InAppMessageFragmentFactory`. The test file is also being reorganised into a single `BindingTests` class with the usings moved to the top. I should check that the sample's expectations match what those tests now assert, especially around `RequestSingleLocation` with options.

The tests should pin down what the sample now prints. No location event should arrive after the handler is removed, and cancelled single requests should end with a null result. With auto display on and callbacks registered, resuming the activity should display the pending push and clear it. After unregistering, the same sequence should leave the push pending. `AddPreference` should return true for each preference type, and the applied settings should carry the distinct channel and user values under their own keys.